Under Mono, the check box columns in our grids do not behave. A cell holding the text "1" is not drawn as ticked, because Mono only ticks a real bool. Clicking a box always writes True, whatever the cell held before, so a tick can never be cleared. These columns use text values "1" and "0". This hits the invoice payment list's selection column and another form's "Valitse" column. Users need boxes that show what the row really holds and that toggle on and off with each click.

The columns in question are DataGridViewCheckBoxColumns with TrueValue "1" and FalseValue "0" as strings. Mono's check box cell ignores those values when it paints, so "1" is drawn unticked. On a click it stores True and never flips back. The payment test used to work around this by writing "True" straight into the Laskut row for 6001, which hid the fact that a user could not untick. Code that reads the column probably has to accept both "1" and "True", since rows may already hold True from earlier clicks.

Fixing Mono is not an option, and neither is switching the columns to bool, because the data is text. So I'll add a shared helper that the two forms call once after InitializeComponent. The helper hooks CellPainting to paint the cell without its content foreground and then draws a centred 13-pixel box through CheckBoxRenderer, ticked or unticked from the value. It hooks CellContentClick to cancel whatever edit the cell started and then write FalseValue or TrueValue into the bound DataRow, found through the DataPropertyName. A second small helper decides what counts as ticked: "1" or "True", with null counting as unticked. Both handlers skip the header row (RowIndex -1) and every other column.

One thing I still need to check is the empty new row, where DataBoundItem might not be a DataRowView. The helper also assumes the grid is bound to a DataView. The test should click the Bool cell on rows 0, 1 and 0 again by calling OnCellContentClick. It should then assert that 6000 ends up "0", that the payment marks 6001 "Maksettu", and that 6000 is not marked.